After a recording starts, the start-recording button stays enabled and clickable. The button only refreshes its enabled state when its command reports a change, and that report never arrives when recording begins. It should turn disabled as soon as recording is under way.

Today MainViewModel sets IsRecording = true once Start returns, then updates StatusText, HasLastRecording and raises RecordingStarted. StartRecordingCommand's CanExecute probably depends on IsRecording, but nothing raises the command's CanExecuteChanged after that assignment. A bound button would then keep showing its old enabled state. I'll call StartRecordingCommand.NotifyCanExecuteChanged() right after IsRecording is set. The alternative is the toolkit's attribute that ties the property to the command, but that depends on how IsRecording is declared, which I still need to check. An explicit call is local and obvious. On the exception path IsRecording stays false, so nothing needs re-raising there. I should also check whether the stop path notifies the command when IsRecording goes back to false.

In the existing recording test I'll subscribe to StartRecordingCommand.CanExecuteChanged before Execute. After execution I'll assert the event fired, alongside the existing IsRecording and status-text assertions.